The toolbar skinning code uses local names that say little about what they hold. The cast of the wrapped control to ToolBar is called `mysender`, although nothing here handles an event sender. The paint structure is `pais`, and the button image is `some`. Sibling skin classes also use names like `bitmap1`, `rectangle1`, `num` and `strut`. Readers keep having to work out what each variable is. Rename these locals to descriptive names so the paint and hit-test paths are easier to follow. Behaviour must stay exactly the same.

The toolbar skin class casts `control` to ToolBar in three places: in DoInit to hook MouseMove, MouseLeave and ButtonDropDown, in the paint routine, and in the per-button drawing routine. Each time it names the result `mysender`. That name suggests an event handler's sender argument, but here it is just the wrapped control seen as a ToolBar. In the WM_PAINT branch of BeforeWndProc the PAINTSTRUCT passed to BeginPaint and EndPaint is called `pais`. In the button drawing routine the image taken from the ImageList is called `some`. None of these names tells the reader what the value is, and `some` gets repeated through every DrawImageUnscaled and DrawImageDisabled call.

I will rename `mysender` to `toolBar`, `pais` to `ps` (the usual name for a PAINTSTRUCT) and `some` to `image`. I'm keeping them as locals rather than adding a shared typed property for the ToolBar cast. That would be a structural change, and the cast comment in DoInit documents that a non-ToolBar control makes the cast throw. I want that behaviour left exactly where it is. The sibling skin classes have the same issue, so they get the same treatment. In the trackbar class, `strut` becomes `ps`, `bitmap1`/`graphics1`/`graphics2` in the buffered paint become `bitmap`/`bufferGraphics`/`graphics`, and the track bitmap becomes `image`. In the menu drawing, `rectangle1` becomes `area` and `sizeF` becomes `textSize`. In the button class, `num` becomes `index`, `sKIN` becomes `bitmap` and the text brush becomes `textBrush`.

The risks are scoping conflicts and missed occurrences. In the trackbar paint, the outer `graphics` name sits inside a using block that is a sibling of the `bufferGraphics` block, not nested in it, so the names don't collide. The track-drawing method is a separate scope where the bitmap becomes `image`. I still need to check that no `image` local or field already exists in that method. In the toolbar drawing routine, `image` must not clash with a parameter or field. The parameters are graphics, bounds, the brushes, the flags and button, so that looks clear. In the button class, `bitmap` must not shadow anything used after the nine-grid draw. The menu code assigns `area` twice in each branch, exactly as it did `rectangle1`, so the logic carries over unchanged.

A few things must not move. The ImageList bounds check (`Images.Count >= button.ImageIndex + 1 && button.ImageIndex != -1`) stays as it is. The BeginPaint/EndPaint pairing that validates the update region stays. The renderMode hot and down hit tests through `PointToClient(Control.MousePosition)` stay. So do the PartialPush colour choices. Only identifiers change. The comments already describe behaviour rather than variable names, so they need no edits. I'll search each file afterwards for leftover old names; a stale `mysender` in a branch I missed would fail to compile, which is at least loud. Other skin classes probably carry similar names, so the same pass continues there.

Nothing else in the project should be affected, since all renamed items are locals. No signature, field or event subscription changes. Reflection or serialization can't depend on local names.

For testing, compilation is the main check. Beyond that, a rendering comparison would confirm that nothing shifted. Paint a ToolBar with buttons in normal, hot, down, disabled, partial-push and drop-down states, with TextAlign both Right and Underneath, with and without an ImageList, and with an ImageIndex beyond the list's Count. The output bitmaps should be pixel-identical to the current ones. The same applies to a TrackBar, including right-to-left layout, and to a skinned button in pushed and disabled states.